The report editing code no longer builds after the project's resources and toolstrip helpers were reorganised. It still reads its toolbar images and the default batch template through the old `Properties.Resources` accessor. It also imports a `GUI.Toolstrips` namespace that the gauge menu items and info boxes no longer live in. The report screen should compile again with the same toolbar icons: preview, print, open, save, reset, save-HTML and apply-template. Resetting the batch template should still fill it from the default template resource. Without this, the application cannot be built or started.

Right now the constructor sets the images of `buttonPreview`, `buttonPrint`, `buttonOpenTemplate`, `buttonSaveTemplate`, `buttonResetChanges`, `btnSaveHTML` and `btnApplyTemplate` from `Properties.Resources` (PrintPreviewHS, PrintHS, openHS, saveHS, DeleteHS, Redo). `ResetBatchTemplate` passes `Properties.Resources.batch_template` to `ReportParser.ExpandBatchTemplate`. The resource accessor now sits directly under `Zenderen.Zenderen_DATA` and loads the base name "Zenderen.Zenderen_DATA.Resources". The gauge menu item and the info box are now declared in `Zenderen.Zenderen_DATA.GUI`, so the `Toolstrips` using probably points at an empty or missing namespace.

The smallest fix is to refer to plain `Resources` and drop the stale using. Because this file is in `Zenderen.Zenderen_DATA.GUI`, the name resolves through the enclosing namespace without a new import. I could fully qualify every reference or keep a `Properties` shim class. Both would spread an extra name through the code that other files would then have to match, so I don't want either. The text properties from `strings_GUI` stay as they are.

I still need to check two things. First, the accessor must actually expose PrintPreviewHS, PrintHS, Redo and batch_template, not just the entries I can confirm such as openHS, saveHS and DeleteHS. Second, no `using System.Resources` or similar import should make `Resources` ambiguous here. Other files that used `Properties.Resources` probably need the same edit. A test should open this form and assert that each of those buttons has a non-null image. It should also check that resetting the batch template gives non-empty text, which shows the resource name resolves at run time and not just at compile time.